Template has no single place where every stored value is set from given inputs. The public constructors each assign fields on their own, so the assignment logic is repeated, and a template cannot be rebuilt with a known id, display id and timestamps. We want one path that takes every stored value as given and that the other constructors share, so rebuilding and creating stay consistent.

Template is an AggregateRoot<Guid>. Its existing constructor for new templates generates a sequential Guid, sets display id 0 and UTC timestamps, then validates the name and user. Each public constructor assigns the properties itself, such as Name, Description, TemplateStatus, JobType, User, IsDefaultTemplate, the four settings objects, PreviewWidgetDefinitions, IlluminantLimits and CustomProperties. Nothing lets a caller pass id, creationDate and modificationDate through to the base. I am adding a private all-fields constructor that calls base(id, creationDate, modificationDate) and assigns every stored value exactly as received. It does no validation and applies no defaults, so the public constructors can chain into it and keep their own checks.

I make it private instead of adding more public overloads so that chaining is the only way to use it, and validation stays with the public constructors. TargetColor is getting a similar chained constructor. Next I rewire the existing constructors to pass their generated Guid, 0, UTC timestamps and empty collections into this one. I need to make sure none of them passes null where they used to create empty lists, and that validation still runs after chaining. A test should confirm that a newly created template still gets a non-empty id, display id 0, and rejects an invalid name or user.